Table component configurations that are saved do not load back the same way. Wizard columns go into a separate "Parameters" element, with attribute names and nesting that differ from what the loader expects. The normal columns are also written under a different element name than the loader uses. So after a save and reload, wizard columns and their possible-value ranges are lost, and the column list probably is too. The saved XML should follow the layout the reader uses, so that a table configuration round-trips without loss. The Columns element should still be left out when there is nothing to put in it.

Right now the writer emits two separate structures for a DsCfrTableConfig. If config.Columns has any entries, it writes a Columns element holding one "Parameter" element per column, each with Name and Visible. Then CreateGridViewPossibleValuesElement builds a separate "Parameters" element. That element holds one "Parameter" per wizard column, with Name, TextField, DataType and Enabled attributes, and CreateGridViewRangesElement wraps each column's ranges in a "PossibleValues" element.

The reader looks for something else. It fills DCWizardColumns from "ns:Columns/ns:DCWizardColumn", so wizard columns are expected inside Columns and under that element name. ReadDCWizardColumnConfig reads the range elements as direct children of the column element, so the PossibleValues wrapper gets in its way. The attribute names that match the model are DataBinding and Type, not TextField and DataType. I still need to check the column-reading path, but the element it expects is probably "Column" and not "Parameter". The cause is simply that writer and reader disagree on the format, and the fix is to make the writer produce what the reader already consumes.

I could change the reader to accept the current output instead. But the reader's paths look like the intended format, and there may be existing files or a schema that follow it, so I'd rather change the writer. To do that, both helpers will return lists of elements instead of wrapper elements. The wizard column elements then become siblings of the Column elements inside a single Columns element, and the range elements become direct children of each DCWizardColumn. XElement accepts enumerables of content, so passing the lists straight into the constructors keeps the code compact.

Null and empty cases need care. CreateGridViewPossibleValuesElement still returns null when the config is null, is not a DataGridViewConfig, or has zero DCWizardColumns. The condition for writing Columns therefore becomes "any normal column, or a non-null wizard list", which keeps an empty Columns element out of the output. In the same condition, passing a null wizard list to the constructor is harmless because XElement ignores null content. For ranges, the helper now returns possibleValuesConfig even when it is empty. An empty list adds nothing to the column element, so dropping the old Count > 0 check loses nothing. Any early return of null from CreateGridViewRangesElement is also still ignored by the constructor. The doc comments and the inline comments that mention Parameter, Parameters or PossibleValues should be reworded to match.

Both helpers are private static, so their callers are all in this file. Anything outside it that depends on the saved layout still needs a look: an XSD, sample configuration files, or other configurators that share the old "Parameters" format. Configurations already saved in the old format will not load their wizard columns either way. Whether they need migration is worth asking, but that is separate from this fix.

A test should do a full round-trip. Build a table config with visible and hidden columns and wizard columns with and without ranges, write it, read it back, and compare names, visibility, DataBinding, Type, Enabled and ranges. Further cases should check that no Columns element is written when both lists are empty, that it is written when only wizard columns exist, and that no Parameters or PossibleValues elements appear in the output.